The line-diagram classes in NorlaRel (LineDiaClass, LineDia, LineDia1His, LineDia2His) each expose the chart control they wrap through a public property named BarChart. The chart is a line chart, so the name misleads anyone reading the code. It also invites confusion with the real bar-chart figures. The property should be called LineChart on all four classes. Every caller in GALMEVIA should use the new name, including the code that places these charts on the drawing surface and the code that feeds them live values, so the solution builds and behaves as before.

Today every line-diagram type hands out its chart control through a property called BarChart. In the two ZedGraph-based classes it returns a ZedGraphControl, and in the two C1-based classes it returns a C1Chart. All of them return the m_Linechart field. In this file the name shows up wherever a diagram is instantiated: the chart control is added to pictureBox1.Controls for linediaC1, linedia, hisline and hisline1, and for His_Line copies of both kinds. It also appears where His_Line's chart Anchor is copied from the source diagram's chart before InitParameters is called. Nothing here is broken at runtime. The problem is only the name, which says "bar" for what is plainly a line chart held in a field called m_Linechart.

I'm renaming rather than adding a LineChart alias next to BarChart. An alias would leave two names for the same control and keep the misleading one alive. The property is marked Browsable(false), so it probably isn't persisted through the designer. Renaming it therefore shouldn't affect anything saved, though I still need to confirm that no serialization code looks it up by name through reflection. I'm keeping SetBarChartParameter and the other internal method names as they are for now. Widening the rename would grow the change without making the public surface any clearer.

Every reference has to move together or the build breaks. In the four NorlaRel classes, the copy constructors read rhs.BarChart for Font, GraphPane and the Header/Footer Compass and Text, and those must switch. So must the value-dispatch code that calls CheckValuesForLineC1Displaying and CheckValuesForLinePELRAVELDisplaying, which keeps its HisReadIsDone guard for the historical variants. In this file, the His_Line anchor copy and the control additions in both creation paths need the new name. Other callers may exist outside these files, so a solution-wide search for BarChart on these four types still needs doing. BarChart uses on real bar-chart classes must be left alone.

Since the behaviour doesn't change, the build succeeding is the main check. A test worth keeping would create each diagram type, add it to a picture box and confirm that LineChart is the control actually added. For the copy path, it should confirm that the His_Line copy's chart carries the source chart's Anchor.